In the guild manage popup, a member's attack and defence totals leave out constellation bonuses when the popup opens. They only show up if something else set the buff earlier. Opening the popup should always show totals that include the member's constellation bonuses, so the displayed stats are correct.

When Show is called, it assigns Data and then works out the stat sums from the member's slots. The attack calculation adds constellation bonuses only if _constellationBuff is non-null, through GetConstellationBuff(OptionTypeEnum.kATTACK_PLUS). The defence side probably uses the same guard. Nothing in Show fills _constellationBuff. It is only set if some earlier SetConstellationBuff call happened, so a fresh popup silently skips the bonus. The cause is ordering: the buff is never loaded before the stats are computed.

The simplest fix is to call SetConstellationBuff in Show right after Data is set, since it presumably reads from the current member's data, and before any sums run. I keep the null check, because a member with no constellation should still compute base stats. I also fix the comment that says bonuses are skipped. One thing still needs a look: whether SetConstellationBuff clears a stale buff from the previous member when the new one has none. A test should open the popup for a member with a known constellation and check that the attack total includes the rounded bonus. It should then reopen for a member without one and check that the bonus is gone.